When an asset bundle fails to load, the game cannot recover. A request for the same bundle later neither reloads it nor reports a fresh result. Loading a scene whose bundle cannot be found also fails outright instead of handing back nothing. A failed load should be retried the next time it is requested, so a transient error does not leave the bundle permanently unusable.

In AssetBundleMgr, LoadAssetBundle looks up an existing AssetBundleMainAssetLoader by name. It re-requests the main bundle and its dependencies only when that loader's status is Loading. A loader in Failed status is returned as it is, so nothing retries it. I'll widen the check to any status other than Success. I'll also reset the status to Loading before clearing loadedDepAB and re-requesting through AssetBundleCacheMgr and each entry of fileInfo.depList. That makes the success path count up from empty again. This only works because the cache manager now drops a failed entry from mCacheInfoList, so the re-request starts a real load instead of hitting the dead cache entry. A null result from LoadFromFile now counts as a failure there too, which feeds this path.

The scene loader dereferences the result of LoadAssetBundle without a check. It sets isScene and mSceneLoader. Since the lookup can apparently return null, I'll guard that and return null to the caller. mSceneLoader then keeps its previous value, and callers of the scene load probably need a look for null handling. A test should cover three cases: a bundle failing, then being requested again and succeeding; a scene load with an unknown name returning null without throwing; and a loader already in Success not being reloaded.